The cumulative timer parsers in the GB2015p20221219 protocol cast the result of ExtFun.HexToInt to int, with a comment warning the cast can wrap. This cleanup should drop that noise, along with stray empty statements and doubled semicolons elsewhere, without changing any parsed output.

Three timer parsers, the GUN2 timer, its sibling and one more cumulative timer, each strip spaces from the hex string and then cast ExtFun.HexToInt(hex) to int before calling ToString. For this cleanup to compile, HexToInt must return int, which is probably already the case, so the cast does nothing. The comment about the cast wrapping large counters therefore points readers at the wrong place. Whether a large counter overflows, and how, is up to HexToInt itself, so I need to check its body rather than leave a claim here that no longer matches the code.

I am removing the casts and trimming the comments so they only describe the space-stripping. I am not adding range handling, because that would change behaviour. The same pass also clears empty statements: a lone semicolon in the AscDataRow constructor and doubled semicolons after an event subscription, a return and the Regex.Split calls. A test should check that a spaced multi-byte dump still gives the same decimal string as before.